The front panel's bin/clip/playlist list stops reacting to database changes. When clips or playlists are created, deleted, updated or get new thumbnails, or a bin is updated, the list only refreshes if the shared GUI mode is "single select". That is not the state the panel is in during normal use, so the list goes stale while the front panel is the active GUI. These updates should apply whenever the front panel is the active GUI and be ignored only while the workstation owns the view, matching how the other front panel forms behave.

Every database event handler in this list form (Bin_Updated_ThreadSafe, the Clip_* handlers for created, deleted, updated and thumbnail updated, and the matching Playlist_* handlers) starts with the same guard. It runs only if GuiCommonRes.GetInstance().SelectMode equals GuiSelectMode.SingleSelect, and otherwise drops the event. Inside the guard it marshals to the form's thread when InvokeRequired is true. The comment says Invoke is synchronous, so the database thread waits until the list update finishes.

The trouble is the condition, not the marshalling. Across the front panel, the check for "are we the active GUI" uses a different mode value in nearly every form: General, COMMON_SELECT, None, Normal, GUI_MODE, P1Released, LOCK, Control. Some forms test for equality and others for inequality. One of the Control checks carries the comment "フロントパネルモードのときのみ反応する", so the intent was always the same single question: is the front panel in charge? The SingleSelect check here doesn't ask that question, so in ordinary front panel use these handlers throw away every database event.

I'm replacing the guard in all nine handlers with a single question: is SelectMode equal to GuiSelectMode.FrontPanelMode? The other front panel forms are moving to the same value, so every gate reads the same way. I also considered keeping a per-form value, or inverting the test to "not the workstation mode". Both would keep the current spread of meanings and make the next mismatch just as easy to miss. I'm keeping the polarity of these handlers as it is, meaning the work happens inside the if, so each handler changes only in what it compares against. I'm also updating the comment on Bin_Updated_ThreadSafe so it says the events are dropped unless the front panel is the active GUI.

There are edge cases. Events that arrive while the workstation is active are still discarded, not queued. When control returns to the front panel, the list may be missing changes made in the meantime. I should check whether the switch back to front panel mode reloads the list. If it doesn't, that is a separate gap this change doesn't close. The mode is also read on the database thread before Invoke, so a mode switch that lands between the check and the UI update would still let that one update through. That matches the old behaviour and seems acceptable. Because Invoke blocks, more events now reach the UI thread, and I should confirm that nothing on the UI thread waits on the database thread, since that would deadlock.

The other front panel forms change along with this one: the clip, playlist and recorder name-click handlers, the static OnKeyDown, LoadConfig and SaveConfig, the recorder StatusChanged lambda, the list enabled-state logic, BinUpdated_ThreadSafe and OnStatusChanged_ThreadSafe, and the control-mode checks in the main app form. Each of those comments also needs to say "front panel is the active GUI" rather than naming a selection mode. Whatever sets SelectMode when the GUI switches probably needs a look too, to make sure it sets the front panel value at the points these handlers rely on.

A test should set SelectMode to the front panel value and raise each of the nine events. It should check that the list reflects the created, deleted or updated item, including when the event is raised from a background thread. It should then set the mode to a non-front-panel value, raise the same events, and check that the list is unchanged. One case should also cover the bin-updated path separately, because its comment differs from the clip and playlist handlers.